The enemy classes don't agree on how they check enemy state or pick a scene render buffer. They use different enum names and member spellings: ALIVE, Alive, Ready, eAlive, Active. They also mix bucket names in render buffer calls. The project should build against one enemy state API, and every enemy's update and render should behave consistently.

This enemy's Update gates its live behaviour on m_Enemy.GetState() == EEnemyState.ALIVE. Sibling enemies spell the same check as EEnemyState.Alive, EEnemyState.Ready, CEnemy.EEnemyState.Alive, CEnemy.EnemyState.eAlive or EnemyState.Alive. The enemy state enum is now EnemyState, with Active as the living state, so I'm pointing every check at EnemyState.Active. I'm not keeping per-file aliases; one name removes the drift. Render here asks GetSceneRenderBuffer for EntityBucket.Sprites. The other entities now pass a plain index: 0 for sprites, and 1 where they used EntityBucket.Decals. I'll pass 0 here to match.

The related edits elsewhere are the conker's sprite enum, the frog's frame count, the triangle-strip primitive name, and the extra pitch argument to CGameSounds.Loop. A test should confirm that a living enemy still moves and collides, that a dying one skips the Active branch, and that sprites still land in buffer 0 and draw unflipped.